The manifold ports panel no longer fits the shared panel interfaces, which have been reorganised. Its toolset events are declared with hand-written parameter lists that need not match what the toolset interface actually defines. Title, Icon and HasNavigator are still tied to the VectorDraw panel interface. UpdateMyToolset, EndVDAction and ProcessKeyStroke are plain public methods that no interface call reaches. The panel should again satisfy the toolset, model-specific panel, action-receiving and VectorDraw panel contracts, so the host can treat it like the other panels through those interfaces, and the project builds.

Right now pnlManifoldPorts declares DeleteRibbonGroupTools, FocusRibbonTab, GetTool and UpdateVisualisedToolset with their own parameter lists and ties each one to Toolsets.IHasToolSet. Those lists are a guess at the interface. FocusRibbonTab here takes a tab key and an activate flag. Other panels implementing the same interface declare it differently: pnlRiser takes a single tabKey, and pnlHydronicNetwork takes a sender and a tab key. Every panel keeps its own copy of the signature, and those copies drift apart. VB only accepts the Implements clause when the event signature matches the interface exactly.

The fix I want is to stop restating the signature. VB generates a delegate type for each interface event, named after the event with EventHandler appended. Declaring each event As Toolsets.IHasToolSet.<Name>EventHandler makes the panel's event take exactly the interface's shape, whatever that shape is now or becomes later. pnlRiser and pnlHydronicNetwork are getting the same treatment, so all the panels end up consistent. I could instead pick the "right" parameter list and copy it by hand, but that is the same fragility that caused the problem in the first place.

The second cause is the interface reshuffle. Title, Icon and HasNavigator belong to IModelSpecificPanel now, not IPanelWithVdraw, so their Implements clauses have to name IModelSpecificPanel. ProcessKeyStroke now belongs to IReceivesActions, as pnlRiser's and pnlHydronicNetwork's versions show. Here it had no Implements clause at all, and neither did UpdateMyToolset or EndVDAction. VB does not map interface members by name, so I need explicit clauses. UpdateMyToolset implements Toolsets.IHasToolSet.UpdateMyToolset, EndVDAction implements IPanelWithVdraw.EndVDAction, and ProcessKeyStroke implements IReceivesActions.ProcessKeyStroke. The bodies stay as they are. UpdateMyToolset still forwards to _pnlPortEditor, EndVDAction still bails out when VDPorts has no active document, and ProcessKeyStroke stays empty.

Something else still needs a look: the class's own Implements list near the top of the file. For these clauses to compile, the class has to declare IModelSpecificPanel and IReceivesActions, as well as IHasToolSet and IPanelWithVdraw. I also need to check that IPanelWithVdraw no longer requires anything that pnlManifoldPorts is missing.

There are two edge cases. First, any code in the panel that raises these events now has to pass arguments matching the interface delegate. A RaiseEvent FocusRibbonTab(key, True) written against the old local signature would break if the interface's delegate has a different shape. I should search the file and its partial halves for each RaiseEvent and fix any that no longer match. Handlers attached from outside through the interface are unaffected, because they were always written against the interface. Second, the Icon getter still returns an empty path for any port type other than the two it handles, and that behaviour does not change.

For tests, the most important check is that the project compiles. Beyond that, I would cast a pnlManifoldPorts to each of IHasToolSet, IModelSpecificPanel, IReceivesActions and IPanelWithVdraw. Through those casts, Title, Icon and HasNavigator should return the panel's values, and UpdateMyToolset should reach the port editor. EndVDAction should be a no-op when VDPorts has no active document. A handler attached through IHasToolSet.FocusRibbonTab should fire when the panel raises the event.